In personal settings, if I tap the name button, type a new name, and then leave with Return, that abandoned text comes back on my next visit. Pressing Determine there saves a name I never confirmed. Abandoned edits should be discarded, so a later save keeps the current name.

When PersonalSettingsUIController sets up the page, it reloads F_Name.Text, the brief introduction, SexID and AvatarId from GameInfo.localPlayer. It leaves sName, sText, ButtonNameDown and ButtonBIDown as they are. Those fields hold the text being edited and which field is taking input. Leaving through PersonalSettingsReturn probably does not clear them either. So on the next visit the typed-but-unconfirmed text is still there, and Determine probably reads sName and applies it.

I could clear these on the Return path. But a reset at the point where the page is set up covers every way out, including ones I may not know about. So I empty sName and sText and set both ButtonDown flags to false right where the other fields are reloaded. The brief-introduction buffer gets the same treatment, since it would leak the same way.

The test goes in MainMenuTests, continuing straight after the existing case that sets the name to 大螳螂. It opens the settings, taps the name button, types 错名, and leaves with Return. Then it reopens the page, presses Determine, and asserts that the name is still 大螳螂.